The auto-connect pass can throw "collection was modified" while it walks the pending auto-connect queue: a disconnect event or SetData can queue a new frame during the walk. Auto-connect should finish reliably even when new entries arrive during it.

Right now the loop over controlDevices walks m_AutoConnectDevice directly with a foreach. For each device it takes the first queue entry whose "GUID" matches. Matched entries are collected into deviceAutoconnect and removed only after the loop, because the collection can't change during enumeration. That guards against our own removals but not against other code. A disconnect event or SetData can add a frame to m_AutoConnectDevice while we enumerate, probably on another thread or through a callback re-entering. Then the enumerator throws.

The simplest fix is to enumerate a snapshot from ToArray() and keep removing from the live queue afterwards. Entries added during the pass are not seen until the next pass, and that is acceptable. Locking the queue would be another option, but it means every producer has to honour the lock, and that still needs a look. ToArray itself can still race with a concurrent add, so if producers really are on another thread this is narrower, not airtight. I'll also update the comment about removal. A test should queue an entry from inside the matching path and assert that no exception is thrown and the original entries are still removed.